The download test checks each row's status text and the overall progress bar, but not the status icon beside each row. A row could finish with a missing or wrong icon unnoticed. The test should confirm that the three downloaded rows show an icon and the fourth row shows none.

Today the test clicks DownloadStartenToolStripMenuItem and waits until four things hold: row 0 reads "MD5-Hash OK", row 1 reads "Abgeschlossen", row 2 reads "MD5-Hash ungleich", and ProgBarFullDownload reaches 100. It then compares the bytes on disk with the server's. Nothing checks pb_status, so a row could report its outcome in text while its picture box stays empty. I want to assert that the first three rows each have a non-null pb_status.Image. I also want to assert that row 3 has none. That row probably does not take part in the run, and an icon there would mean status leaked onto a row that did no download.

I am placing the checks inside the same UI callback, after the wait, rather than adding a second wait. I think the icon is probably set together with the status text, but I should confirm that in ctrFTPClient. If it is set later, the check can race and needs to be inside the WaitFor condition instead. Alongside this, the Ui helper's teardown pauses briefly so that unwinding retries still report to a live window. Settings now defaults DownloadDirectory to the documents folder, and ToolsTests pins that with GetDownloadFilePath. frm_main also keeps a spare trailing row in MainLayoutPanel, so I should check that the _rows lookup does not pick up that empty slot as a fifth row.